The method that builds the season 2 missions names its local array with a typo, "misson", and every one of its fifteen slot assignments and its return carry that misspelling. It makes the code harder to search: anyone grepping for "mission" misses this array. It also looks careless in a file people edit often when tuning missions. I want the local spelled correctly throughout, with no change to which missions each race gets, their thresholds, or the season and race indices passed to the global missions. The game must behave exactly as it does now.

The method creates a MissionForRace array of 15 entries for season 2 and fills each slot with a fluent chain of Add calls. Each chain starts with a main mission, which is LongDistanceTansportation, CargoTransportation or SpeedTransportation with three thresholds. Two secondary missions follow. The array is then returned. The local holding it is called "misson" in the declaration, in all fifteen indexed assignments and in the return statement. Nothing about the logic is wrong. The name is simply misspelled, and it is easy to miss when searching the file for "mission".

The fix is to rename the local to "mission" everywhere inside the method. It is a method-local, so nothing outside can refer to it. The compiler would catch a missed occurrence, because a leftover "misson" would no longer resolve. That makes a straight rename low-risk. I will keep the existing comments, including the note that the Global missions take the season id 1 and the race index as their last two arguments, and the note about the rising speed thresholds. They still describe the code accurately.

I will not touch the other oddly spelled identifiers nearby, such as the LongDistanceTansportation mission type, in this step. Those are type names used by other code, and renaming them means chasing every reference, possibly including serialized or saved data keyed by type name. That is a separate, riskier change. The local array name has none of those ties, which is why it is the right thing to clean up now. The other files changing alongside this one probably carry the same local-name typo in their own season builders, and I should make the same rename there for consistency. I still need to check that none of them use the name in a way that reaches beyond a single method.

The main hazard in a rename across fifteen near-identical blocks is editing an argument by accident. The global mission arguments are index-sensitive: GlobalCargoTransportation(30, 1, 4) sits in slot 4, GlobalNumberOfSuccessfulRaces(16, 1, 10) in slot 10, and GlobalCargoTransportation(64, 1, 14) in slot 14. Changing anything but the identifier would silently attach progress to the wrong race. So every constructor argument, threshold and store colour must stay character-for-character identical. That includes the mixed float and integer literals in the speed thresholds, such as 48 in slot 1 and 50 in slot 14. The blank line with trailing whitespace after slot 9 is harmless, and I will leave it alone.

Nothing else in the method needs to change. The array size stays 15, the return type stays MissionForRace[], and the order of Add calls in each chain stays the same. Callers receive exactly the same object graph as before.

A test should pin down that the method still returns 15 non-null entries. Each entry should have the same mission types in the same order as today, with the same thresholds and counts. Where a global mission exposes its race index, the test should check that it equals the slot the mission sits in. This is less about the rename itself and more about guarding against stray edits while touching every line of the method. If such a snapshot test exists for other seasons, extending it to this one is the cheapest protection.